In Flick catch mode, once a stick has been centred during one air, that stays remembered. On a later air, holding the stick without ever centring it still catches the board. Each air should need its own centred stick before a flick catch counts, so a held stick cannot catch.

The controller tracks whether each stick has been centred (LeftStickCentered, RightStickCentered), and Flick mode probably gates the catch on that. The reset method that clears BSShuv and FSShuv and restores maxAngularVelocity to 7 never clears these flags. So after one centred flick, the flag stays true through landing and into the next air. I'll clear both flags in that same reset, alongside the shuv flags. Resetting them only at catch time would miss airs that end with no catch. Whether that reset really runs on landing or on entering Released still needs a look.

The test should set Flick mode, enter Released, and flick with a centred stick to show the left foot catches. Then it should un-centre the stick, pass through Riding into a fresh Released, release the foot without centring, and assert that LeftFootOnBoard stays false.